Tapping a locked item does nothing today, whichever way it is meant to unlock. An item priced in gold should unlock when the player can afford it. An IAP item should start the store purchase. An ad item should play a rewarded video. The lock display should then reflect the result, or players cannot reach paid or ad-gated content.

Right now TryUnlock switches on curLockType, but the price, IAP and ads cases are all empty, so the button never does anything. For the price case I check GameData.Instance.settingData.goldCount against lockData.price using greater-or-equal, so an exact balance is enough. On success I subtract the price, call SaveSettingData, and add lockData.uniqId to tempUnlockedList. If the player is short of gold, nothing changes.

The IAP case only calls NorsalixStoreController.Instance.PurchaseProduct. The purchase finishes asynchronously in ProcessPurchase, which fires refreshStoreItemEvent, and the redraw happens from there. The ads case is also asynchronous, so I call UpdateLockState inside the ShowRvAds callback. That callback also covers the path where no provider is ready and the result is false at once.

I also call UpdateLockState after the switch, which gives an immediate refresh for the gold path. Tests should cover three things: too little gold leaves both the balance and the lock unchanged, enough gold deducts exactly the price, and a false ad result keeps the item locked.